The generated visualisation element code calls many shared helpers and context members through short, meaningless names such as ald, Cg, Bu, Cd, Ca, Cq, ahg, bx.tf and ca.cc. Nobody can tell from a call site what it does: checking a slot index, bounding a quad, widening a box, adding an invalidation rectangle. I want these call sites to read by intent, and the same naming used in every element file. Reviewing redraw and invalidation bugs in the line element currently means guessing at each helper. Behaviour must stay exactly the same.

The line element's update routine returns early when the slot index check rejects the slot. Otherwise it masks the checksum to 32 bits and reads the slot from ClientData.ca.cc. Only when the checksum differs does it do further work: it possibly transforms the quad points by Placement.Angle, asks the drawing context for a clip rectangle, bounds a cloned copy of Bounds, and widens that by the line width. It then intersects with the clip if there was one, and queues the rectangle through GlobalData.bx.tf. If the slot already held a different rectangle, that one is queued too. Paint, ContainsPoint, NormalizeBounds, the tooltip text, the access-value read and the checksum all follow the same pattern. Most steps are two- or three-letter calls on Visuelembase or on GlobalData.ahg, some of them passing ClientData.cb.

Nothing here is broken at runtime. The trouble is readability. The comments already try to explain what Cf, Bs, Cq and Cd do, which shows the names carry no meaning on their own. The same helpers are used in the sibling element files, so one consistent set of names has to be applied everywhere. The update and checksum code in those files mirrors this one. Renaming in a single file would not compile once the declarations change.

I'm choosing a straight rename of the declarations and every call site rather than wrapping the old members in descriptive forwarding methods. Wrappers would leave two names for each operation, and the terse ones would keep showing up in new code. I pick names from what each call site actually does. The index check becomes CheckElemIndexAccess. Cg becomes ComputeQuadBounds, Bu becomes InflateBox and Cd becomes IntersectRectangles. Ca becomes RectanglesEqual and Cq becomes RectangleToPoints. ahg becomes DrawingContext, with ClipToRegion, CloneShape, DrawShape and DrawEllipse. bx.tf becomes CurrentUpdateRects.AddRectangle, ca.cc becomes ElementList.Items and cb becomes PaintBuffer. The Visuelembase text checksum helper becomes ComputeChecksum. It takes DynamicTexts and TextElements, so overload resolution keeps it apart from the element's own ComputeChecksum, which takes only GlobalContext, but I should check that no caller becomes ambiguous. I leave bcm on the drawing context as it is for now, because I can't yet say with confidence what it covers beyond label drawing.

Every argument, mask and condition must stay as it is. That includes the 0xFFFFFFFF masks and the unmasked error code added last in the checksum. It also includes the high-bit test on errorCode before the error text is set, the extra two pixels of line width, and the order in which the new rectangle is queued before the old one. Several comments still mention old names (Cf, Bs, Cq, Ct.bbh, GlobalData.cjo). They should be reviewed so they match the new names, but that is wording only.

Outside this file, the declarations on Visuelembase, on the drawing-context type, on the update-rectangle list and on ClientData have to be renamed. So do all sibling elements that call them. That means the HitTestElement rename of Gv used in input handling, and ClientPaintVersion for aho in the bottom-right calculation. I still need a project-wide search for every remaining use of the old identifiers. Anything reflection-based or string-keyed would not be caught by the compiler.

Tests should pin down that behaviour is unchanged. An Update with an unchanged checksum should add no rectangle. A changed checksum should add the widened, clipped rectangle. When the slot held a different rectangle, both should be queued, and the slot should keep its own copy. ContainsPoint should still report hits inside the widened line polygon. Paint should draw the error text only for a non-zero code with bit 31 clear. A full build across all element files is the first check.